The TxLEVEL telco message class has two faults. First, its hash code is the default reference-based one. Two messages holding the same gain, mute, max/min gain, label, ID and RMR label/type therefore hash differently, which probably disagrees with the class's value-based equality and breaks dictionary and set lookups. Second, when the payload is built, the level label is appended at whatever length it happens to have. The other fields are sized to their maximum parameter size, so a short label shifts or shortens the payload. Hashing should follow the field values, and the label should always fill its fixed width.

Today `GetHashCode` just returns `base.GetHashCode()`. That gives each object its own identity hash no matter what it holds. The class probably defines `Equals` by comparing the message fields. If so, equal instances can land in different hash buckets. I want the hash built from the same values that make up the message: gain, mute, max gain, min gain and label of `_TIMP017Telco_TxLEVEL`, plus its `ID`, `RmrLabel` and `RmrType`. I combine them with XOR. That is simple and consistent with value equality. Its weakness is collisions when fields swap or cancel out, and that is acceptable for a hash. I should still check that `Equals` compares exactly these members, so the two agree.

When building the payload, each numeric field goes through `C1Packet.ConvertNumberToString` with its `_MaxParameterSize`, which gives it a fixed width. The label, though, is concatenated raw. A receiver that parses by position would misread anything after a short label, or would see a truncated frame. So I pad the label on the right with `'\0'` up to `TIMP017Telco_TxLEVEL_LEVEL_LABEL_MaxParameterSize`, which needs a cast to int. Null fill matches a fixed-width string field better than spaces.

Some edge cases still need a look. `PadRight` does not truncate, so a label longer than the max size would still overrun. Whether the setter or `IsValid` prevents that is worth checking. A null label would now throw in both the hash and the payload builder, and so would a null `RmrLabel` in the hash. Tests should pin down three things: two instances with identical field values give equal hashes; the label section of the payload is exactly the max parameter size; and a short label is filled with null characters.